Pressing Ctrl+O (or Cmd+O on macOS) in the main window does nothing, even though the File menu's Open item shows that shortcut. The key should open a file the same way File > Open does, wherever the focus is in the window. Today the shortcut is only shown, never acted on, so keyboard users are misled.

The main window builds its menu from items that call the ProApp hooks the main view sets. A menu item's gesture is only shown as a label and does not bind the key. Because of that, Ctrl+O never reaches ProApp.RequestOpenFile. I could add a KeyBinding on the window. But a bubbling binding can be consumed by a focused control first, such as a text box or the tab content. So I register a handler on the window for KeyDownEvent with RoutingStrategies.Tunnel. That way the window sees the key before any child control, which I believe is also how the view binds its own keys. The handler accepts either Control or Meta so macOS works too. It invokes RequestOpenFile if the view has set it, and marks the event handled.

This needs the Avalonia.Interactivity import, and the header comment should mention Ctrl+O. A headless test should press Ctrl+O on a window with no restored tabs, using a fixed DocumentOpener. It should then wait for indexing and assert that exactly one tab opens with the picked file's title.